When the holding-type filter (vType) is null or blank, the report query fails instead of returning results. Only "0" currently means "all holding types". A missing or empty value should also mean no holding-type filter, so callers that leave it unset still get a report.

Today the condition only skips the holding-type clause when vType is exactly "0". A null vType is not equal to "0", so it is passed into ToSqlNumberList, and the existing comment says it fails there. An empty or whitespace string takes the same path. It probably fails in the same way or produces an empty "in ()" list. Either way, a caller that simply does not pick a type gets an error instead of the unfiltered report.

I treat null and blank the same as "0" by guarding with string.IsNullOrWhiteSpace before the "0" check. I prefer this to making ToSqlNumberList tolerate nulls, because an empty list inside "in ()" would still be invalid SQL. The condition is the right place to decide whether there is a filter at all. A non-numeric entry still throws FormatException on purpose, and I update the comment to match. Tests should cover null, "", "  " and "0", which should all add no nholdingtype clause. They should also check that "1,2" still adds it and that "x" still throws.